The update screens wire download events to handlers that have different names in each place, such as Download_DownloadUpdated, ProductUpdateDownload_DownloadUpdated and DownloadUpdated. That makes the progress, failure and completion paths hard to follow and keep consistent. Every download subscription in the UI should use the same clearly named progress, status and completion handlers.

In this file, a pending download (one that is neither Complete nor Downloading) gets its Update set. Its DownloadUpdated, DownloadFailed and DownloadComplete events are then hooked to Download_DownloadUpdated, Download_DownloadFailed and Download_DownloadComplete. The sibling update form is switching its own ProductUpdateDownload_* handlers to DownloadProgressChanged, DownloadStatusChanged and DownloadUpdateComplete. So this site should point at those same names with the same mapping: updated goes to progress, failed goes to status, and complete goes to completion. Otherwise the two places drift apart again.

Only the subscriptions change here. The handler methods in this class still need a look: they either have to be renamed to match, or the new names must already exist with signatures that fit each event's delegate. Otherwise this won't compile. Failure goes to a status-change handler rather than a dedicated failure one, so I want that handler to really reflect the failed state. A test should start a pending download and check that progress, failure and completion each reach the right handler exactly once.